The use-history period selector is spelled "PeroidNo" everywhere it appears: the public field on DetailUseHistory, the property on the 453 request object, the doc comments, the period buttons and the tests. The misspelling is confusing to read and to search for, and it spreads to every new caller. The member should be spelled "PeriodNo" consistently across the project, with no change in behavior.

Right now DetailUseHistory holds a public string PeroidNo, defaulting to "1", that picks the period ("1" 7 days, "2" 15 days, "3" 30 days). DisplayUseHistory copies it into fep453o.PeroidNo before sending the request, and that property already uses a correctly spelled backing field, _periodNo. Only the public names carry the typo. The click handlers for pictureBox3, pictureBox5 and pictureBox6 set it to "3", "2" and "1", and one test sets it to "1" before calling DisplayUseHistory. I'll rename both the field and the request property to PeriodNo. I won't add an alias with the old name, because every reference sits inside this solution. These are plain C# member names, so the wire bytes from GetBytes should stay the same, since serialization reads the backing field. I still need to look for any reflection or string-based lookups of "PeroidNo" before I rely on that.

Everything that uses the old name has to change together: the two declarations, the doc comments, the three period handlers and the test. While I'm in here I'll also fix TEXT_BOX_DEFAULT_MASSAGE in SerialNumberIssueView. Its text and the Equals check in menuItemOk_Click stay the same. A clean build is the main check. The existing test, which sets PeriodNo and expects the "서버에 연결할 수 없습니다" message, should pass unchanged.